When a channel or clip has a name, title, author or URL that contains characters like &, < or >, the .asx playlist we write is not well-formed XML. Players then reject it or show it wrong. A clip titled "Sun & <sand>" should appear correctly in the playlist, and the file should still parse. Also, if writing the playlist throws partway, the file handle should not be left open.

The playlist is built with a StringBuilder and AppendFormat. The values _channelName, mmd.Title, mmd.Url and mmd.Author go straight into element text and into the href attribute without escaping. An ampersand or angle bracket in any of them breaks the XML. The cheapest fix that keeps the current string-building style is to run each value through System.Security.SecurityElement.Escape. It handles &, <, >, and both quote characters, so it covers the href attribute value as well as element text. Rewriting this with XmlWriter would also work, but it is a bigger change for a fixed, tiny format. Escaping does not change the file path: razzleFile and thumbName still use the raw _channelName, and that is correct, because they are filesystem names and not XML.

While I'm here, the StreamWriter is closed only on the success path. If Write throws, the handle leaks. I'm wrapping it in a using block. The existing try still records failures in the event log, so that behaviour stays the same. The test should set the first clip's title to "Sun & <sand>" and assert that the output contains the escaped form, "Sun &amp; &lt;sand&gt;". The existing checks for the channel title, the href and the copied thumbnail should keep passing.